In the PM run-base entry page, several local variable names are misleading or say nothing about what they hold. The clearest case is the value read from the "finish PM" class data: it is a state name that the resource is moved into, yet the variable is named as if it held a date. Others are `int1`, `iVar`, `aMa` and `Ea`/`Eb`/`Ec`. This makes the save logic and the grid-building code harder to read and review. Please give these locals names that describe their contents. Behaviour must stay exactly the same.

The save handler builds one `MesTransaction`. It first adds a `paraModifyPMAttribute` that sets AccumulateCount to "0" for the resource. It then reads two class-data values for the resource type (EQP, TOOL or CAR). `strClassName` holds the "in PM" state. `strDate` holds the "FinishPM" state. If the finish value is null or empty, the handler throws WRN-00084. Otherwise, when the resource's current state equals `strClassName`, it adds a state-change parameter that moves the resource to that finish value. So `strDate` never holds a date. It is the target state, and I want it named `strFinishState`. The attribute parameter `aMa` becomes `oAttribute`, and the three state-change parameters `Ea`, `Eb` and `Ec` all become `oState`.

Reusing the one name `oState` for three different types, `paraChangeState`, `paraCMSChangeState` and `paraToolChangeState`, needs a scope check. In C# the whole switch block is a single declaration space, so three case sections declaring the same local would clash. Here each declaration sits inside the braces of its own `if` block, so each has a separate scope and the shared name compiles. I prefer one name to three numbered ones because a reader then sees the same step in every branch and only the type differs.

Two loops get clearer names as well. In the grid setup, the column loop that adds "Measurement" headers uses `int1`, and I change it to `i`. An earlier loop in the same method already uses `i` to scan `dvItem` for the largest sample size. That loop's variable is scoped to its own `for` statement, so a sibling loop can declare `i` again. I still need to confirm that no enclosing scope declares an `i`, because C# rejects shadowing. The header text stays "Measurement" plus `i + 1`, so the columns are numbered from 1 as before. In the item-bound handler, `iVar` holds the sample size, which is the number of text boxes created for a data-collection row. `iSampleSize` says that directly. It still starts at 0 and is set only when DcFlag is "T", so rows that are not data-collection items still get no boxes.

I am keeping this to local renames. I am not changing strings, message keys, the order of `oTrx.Add` calls or the conditions. The null-or-empty check on the finish state, the fall-through for resource types other than EQP, TOOL and CAR, and the comparison against `strClassName` all keep their current meaning. Session keys such as `pRunBaseEnter_ResourceTypeName` and the column names like "DcFlag" and "SampleSize" are data contracts, so they keep their names.

The sibling PM admin pages are getting matching cleanups: `oldState` becomes `finishState`, `xmlTrx` becomes `drv`, `tagSp` becomes `strRecTime`, and `spName` becomes `sSid`. For `spName` the comment also needs correcting so that it no longer calls the stored value a procedure name. I will keep the naming in this file consistent with those, especially the "finish state" wording and the `oState` parameter name.

No behaviour changes, so testing means confirming equivalence. The page must compile. The grid must show one "Measurement N" column per sample up to the largest sample size. Saving a resource whose state equals the PM class must move it to the configured finish state and reset AccumulateCount to "0". A resource in any other state must only get the attribute reset. A resource type with no finish state configured must still fail with WRN-00084.